A group exposes its member list, but callers have no direct way to ask which of those members form the group's primary key. Each caller has to work this out itself. The group should report its key members directly, so that code needing the primary key can get it in one place.

Today the group only exposes Members, the raw List<GroupMember>. A member counts as part of the key when its Supertype is a key attribute of some table. Checking that means asking the table objects, which is model-level knowledge that callers shouldn't repeat. I'll add a read-only property that walks m_Members in order and keeps each member that passes the test. The test is Objects.Table.GetWithKeyAttribute(Model, member.Supertype.Key) returning a non-empty result. I'm computing the value on every read instead of caching it, because key definitions on tables can change independently of the group, and a cached set would go stale.

Members with a null Supertype have no key to look up, so I skip them explicitly before the lookup. A group with no key members yields an empty collection, not null. I'm returning IBaseCollection<GroupMember> backed by BaseCollection, which needs the Jalnora.Common.Collections import. A test should pin down three things: null-supertype members are excluded, members whose supertype is a key attribute in any table are included, and non-key members are left out.